When more players join than there are entries in the name list, the join hangs forever, because the game keeps trying to draw a name that is not yet taken. Any number of players should be able to join. Once the names run out, each extra player should get a name that is still unique.

The name picker in GameManager loops while `choice` is null. Each pass draws a random index into `possibleNames` and reads that entry. Names that are taken are set to null. Once every entry has been nulled, no draw can give a non-null value, so the loop never ends and the server stalls on that join. I can keep the loop as it is, but it should only run while `possibleNames` still holds at least one non-null entry. When none are left, I name the player "Player " followed by its NetworkIdentity netId. The netId is already unique per object, so I don't need a counter or extra state. The line that nulls `possibleNames[nameIndex]` after the loop still runs on this path. It nulls an entry that is already null, which does no harm.

A test should add players past the list size and check two things. Each join must finish within a timeout. The last player's name must equal "Player " plus its netId.